When the options desktop is opened for the first time, it stores default settings in its persistence file. We need to confirm that the file written at that point is valid, loadable XML and holds the expected defaults, so later sessions can read it back.

The existing tests around OptionsDesktop cover behaviour such as Apply being enabled only while a page differs from what was saved, but nothing checks the file that the persistence layer writes. On first opening, defaults get stored. If that output is malformed or missing nodes, a later load would probably fail or silently fall back to defaults, and the in-memory tests would not notice.

I am adding a test only, with no production change. It opens LayoutPage, calls Persistence.Flush() so the contents reach disk, loads Persistence.FileName into an XmlDocument, and asserts that the //OptionsSettings/ShowToolTips node reads "true". Going through the file on disk, rather than querying Persistence in memory, is the point. It shows the document parses and the default lands under the expected element name. I still need to confirm that true is really the ShowToolTips default and that flushing writes to a per-test location.